Several shared methods now take extra parameters: the user model factory, the missing-asset check, map point action checks and triggers, the character free-status check, cutscene playback, character movement and others. Call sites in the map manager and a few other classes were not updated, so the project does not compile cleanly. Each call should state its intent explicitly, so map behaviour does not hinge on hidden defaults. Map building cutscenes, at both the start and end of a build task, should be tracked when they play. Other cutscene callers should keep working without changes.

Right now `MapManager` calls `UserModel.Create(false)`, `HasMissingAssets()`, `CanAction()` and `TriggerAction()` on map points, `IsFreeStatus()`, a two-argument `CutsceneManager.Play` and `MoveTo(transform)`. `CutsceneManager.Play` already requires a `trackable` bool, so every two-argument call is broken. That includes the start-of-build cutscene here and the end-of-build one in `MapBuildingInfoObject`. The other methods probably gained parameters the same way, and each call site has to choose a value.

For `Play` I give `trackable` a default of false. Cutscene callers that don't care then keep compiling as they are, and I pass true at both build-cutscene sites so task-driven builds are tracked. The alternative is to make every caller pass the flag. That would push a decision onto code that has no opinion and add churn for nothing.

For the other methods I pass values explicitly at each site rather than leaning on whatever defaults they have. The user created for the map is loaded with `UserDataDeserializeType.Local`. The pending `NextPoints` uses `CanAction(false)` and `TriggerAction(true)`. The locked points loop uses `CanAction(true)` and `TriggerAction(false)`. The two paths differ on purpose, and I still need to check those flags against their meaning in `MapPoint` before relying on them. `IsFreeStatus(true, true)` gates `ChangeMapPoint`, and `MoveTo` gets a null second argument. In other files, `HideAddStarBox` gets `PopupPanelCloseType.Close`, `ReduceProp` gets `TrackGotSource.none` and `OpenGiftView.Data` gets two trailing nulls, and each of those needs the same check.

Edge cases: a null second argument to `MoveTo` should mean no extra behaviour, which I still need to confirm. `Get` right after `Play` must still return the build cutscene. Tests should pin down four things. The build compiles. Build cutscenes are played with `trackable` true. A two-argument `Play` call still works and is not tracked. The locked-point loop still skips points where `IsAction` is true.